Several in-process test classes repeat the same scaffolding. Each one resets the engine and every TSingleton instance by reflection, and several spin up their own loopback HTTP listener on a probed port. The LoadUI test in this class has a private one-off "fail once" server for this purpose. These copies drift apart and make the tests hard to read. The test should use the shared reset and the shared scripted loopback server instead, and behave exactly as before: an error on the first room-config query, then the file name.

Right now LoadUINewCountsEachStepOnceAndAsksAgainAfterAFailedQuery does two things inline. It calls Engine.Reset and then walks the LoadUI assembly for TSingleton<> subclasses, nulling each static "instance" field. It also relies on a static helper in this class, FailOnce. FailOnce probes a free port with a TcpListener, starts an HttpListener on 127.0.0.1, and answers the first request with 503 and every later one with 200 and the same body. Other test files carry near-identical copies of both patterns. The startup test, for example, builds the listener and the singleton reset by hand, and the price-tag test builds the singleton reset by hand. A shared ResetAll and a Serve(answer, out port) helper now live in PlayerRun, so this class should use them rather than keep its own.

Serve takes a callback of path and request index, so FailOnce's behaviour becomes a lambda: status 503 when n is 0, otherwise 200, with the phone101.json body. The path is ignored because this server only ever answers the room query. I'm keeping the returned listener in the same variable so the existing cleanup after the try still stops it. FailOnce should be deleted, not wrapped, since nothing else here calls it. The test itself should still pin the same thing: the first failed query leads to a second ask, and each step is counted once.